The weekly PVP refresh fires at the wrong time for players whose device is not set to UTC. The scheduled refresh time gets compared with the current UTC time as though both were in the same zone. The refresh should happen at the intended moment in every time zone.

Two places compare the scheduled refresh time to the current UTC time using raw Ticks. One is the week-rollover check that pushes _refreshPVPTime forward by seven days. The other is the periodic check that returns early unless the refresh time has passed, and otherwise calls CalcNextRefreshPVPTime. The comment says the time is "converted", so _refreshPVPTime probably holds a local time. utcCurTime and UtilFunc.GetUtcNow() are UTC. Ticks ignores DateTimeKind, so on a device with a non-zero offset the comparison is off by that offset. The refresh then fires early or late, and the seven-day push can be decided wrongly.

I'll fix this by calling ToUniversalTime() on _refreshPVPTime inside both comparisons. The stored value stays as it is, so any display or other code that relies on the local value is unaffected. One caveat: if _refreshPVPTime has Kind Unspecified, ToUniversalTime treats it as local, which is probably the intent, but that needs a check. A test should set a non-UTC zone and confirm the refresh triggers exactly at the intended instant, including around the seven-day rollover.